When the employee detail update fails, the user gets no feedback. The form simply does nothing and Save stays enabled. The message for whatever status code the procedure returns should always be shown, so users know why an update did not go through.

Right now the update path calls PROC_EMP_DETAIL_MASTER and splits the comma-separated result. It calls ErrorMessage.CInst().CheckError on result[0] and shows that message only inside the result[0] == "1" branch. Any other code falls through silently and leaves btnSave enabled. The user can't tell a failure from a save that never happened. The fix is to move the MessageBox.Show above the check so it runs for every code. The success branch keeps disabling btnSave. I'm not adding a separate else branch with its own message, because CheckError already maps codes to text. One call covers both outcomes.

Convert.ToInt32(result[0]) now runs on every path, so a non-numeric first field would throw before the branch. That is worth checking against what the procedure can return. The insert path in the other form has the same silent-failure pattern, keyed on "0", and gets the same treatment. A test should check that a non-1 code shows its message and leaves Save enabled, and that code 1 shows its message and disables Save.